The slider does not snap to its step. Setting a value such as 0.82 on a slider with a 0.1 step, or dragging it to the far end, leaves an off-step number like 0.818 instead of 0.8 or exactly the maximum. Values should always land on a step multiple within min and max.

Both the Value setter and the drag handling compute rem with Math.IEEERemainder(value, m_fStep). They then clamp (value / m_fStep - rem) * m_fStep. That mixes units: value / m_fStep counts steps, but rem is an amount of value. For 0.82 with step 0.1, rem is about 0.02, and the result is (8.2 - 0.02) * 0.1, about 0.818. So the value drifts by rem * step instead of snapping. Since rem is already the distance to the nearest multiple of the step, the fix is simply value - rem, still clamped to m_fMin and m_fMax.

IEEERemainder rounds to the nearest multiple, so rem can be negative and values round up as well as down; 0.87 becomes 0.9. I'll use the same expression in both places so the setter and dragging agree. m_fValue and the slider position are then derived from the snapped value. Tests should check that 0.82 settles on 0.8, and that clicking at the right end gives exactly the maximum, 3, rather than a range.